The login test class and the shop test class carry job numbers in their names and comments. Method names such as J3_…, J4_… and J7_… and section markers such as "J12 my room" refer to a "J" numbering scheme that nothing else in the tests explains. To a reader these codes are noise, and they go stale once the scheme changes or is dropped. The test names, summaries and section comments should describe the behaviour in plain words with no job codes. No test should change what it checks.

The login test class has a summary that begins with "Jobs J3-J7". Every fact method starts with a prefix such as J3_, J4_, J5_, J6_ or J7_, for example J3_GuestLoginLoadsTheAccountRegistersThePushIdAndPlaysThePrologue and J7_ATakenNicknameIsRefused. Two helper summaries also refer to "J4": one is on SignUp, which goes up to the id check, and one is on NamePanel, which goes to the end of sign-up. The shop tests do the same thing. Their class summary opens with "Jobs J12-J17", and their dashed section comments read "J12 my room", "J14 shop", "J16 charge", "J17 offerwall", "J15 shop draw" and "J13 normal-item use". The method names after those prefixes already describe behaviour well. The job codes add a second key that a reader has to look up elsewhere, and that key falls out of date as soon as the numbering is dropped.

The fix is to remove the codes and leave the descriptive parts alone. Each method loses its Jn_ prefix. In the summaries, "J4" becomes "Guest sign-up", because that is what SignUp and NamePanel drive. The class summary keeps its list of the areas covered and drops the "Jobs J…" lead-in. The shop section comments keep their area names, such as "my room", "shop", "charge" and "offerwall", with the numbers gone. I considered replacing the codes with nested classes or trait attributes to keep the grouping. That would change how the test runner lists and filters the tests, and the descriptive names plus the class summary already group them well enough. A plain rename keeps the change small.

The main thing to check after the rename is name collisions. Several pairs share the same prefix, for example the two J6 AnySdk tests and the two J4 tests. Once the prefixes are gone, each name must still be unique within the class. They are, because the descriptive tails all differ. Inside ShopJobsTests the sections are not in numeric order: shop draw comes after offerwall, and normal-item use comes last. Dropping the numbers removes any suggestion that they should be sorted, so I do not need to reorder anything.

The other files that change with this one probably carry the same Jn codes in names or comments, so the cleanup should be applied consistently everywhere. Anything that filters tests by the old names would also need a look, such as a run script or CI filter that matches "J3_" or a similar pattern. I am not sure any such filter exists, but a rename would silently match nothing. The attributes stay [Fact], and the test bodies keep their assertions, such as Assert.Equal("TITLE", Application.loadedLevelName) and Assert.Equal(300, basic.MAX_CHARGETIME).

There is no runtime code involved, so there are no behavioural edge cases. The change touches test names, XML doc summaries and line comments only. The constant texts near the top of the login class are not touched, and neither is the helper logic in SignUp, FillAndSend or NamePanel.

No new test is needed. The check is that the suite still compiles and that the same number of facts is discovered, with the same outcomes as before, now listed under the prefix-free names. A quick search for a J followed by digits across the test sources should confirm that no codes are left in names or comments.